When the server reports offline experience on login, nothing in the game shows the offline reward window, so players never see or claim what they earned while away. The window should appear by itself when there is offline experience to claim. It should stay closed when the report carries none.

Right now, when a gs2c_offline_exp message arrives, the processor only hands the data to OfflineRewardManager. The manager stores the items in m_data and the offline experience, but no game code ever calls OpenUI<UIOfflineReward>. The test admits this: it opens the window itself and has a comment saying nothing in the game does. The screen that used to open it is probably gone. I'll have the manager open the window at the end of its update, but only when m_offlineExp is greater than zero. I prefer the manager to the processor because it already holds the parsed values the condition needs. Once the manager opens the window, the processor's summary comment saying it opens no screen is wrong and needs rewording.

The test should pin both sides. First it pushes a report with offline_exp 0 and asserts UI.GetUI<UIOfflineReward>() is null. Then it pushes a real reward and asserts the window exists, without ever opening it manually. The rest of the claim flow stays as it is.